Our screen test classes each carry their own copy of the same scaffolding. Each one builds a temporary library, points the data classes at it, answers message boxes on a timer and counts them, and tears everything down afterwards. The copies have already drifted: the model-data tests can only answer OK and cannot drive dialogs. I want that setup shared in one place so every screen test gets the same behaviour and new screen tests don't have to copy it again.

Today ScreenJobsTests and ModelDataViewTests each implement IDisposable themselves. In the constructor they make a library under a temp folder with a GUID suffix and set MComponent.DataFodlerPath to its Data folder. A WinForms Timer at 100 ms walks Application.OpenForms. On dispose they release the OleDb connection pool and delete the folder. ScreenJobsTests's timer answers message boxes with a settable Answer and runs one-shot DialogJobs keyed by form type once that dialog is enabled. ModelDataViewTests's timer only answers OK.

I'll put the richer ScreenJobsTests version into an abstract ScreenTests class next to MakeLibrary in the test library module. The fields become Protected so subclasses can set Answer, read Messages and register DialogJobs. The folder name comes from Me.GetType().Name instead of a hard-coded prefix, so each fixture's temp folder still shows whose it is. Answer defaults to OK, so ModelDataViewTests keeps its current behaviour. The base constructor runs before the subclass's, which means the library and DataFodlerPath are in place before each subclass sets its resource manager.

Within one tick a job is removed from DialogJobs before it runs. That way a dialog still open on the next tick isn't handled twice. I'll fully qualify OleDbConnection because the shared module may not import System.Data.OleDb. The two subclasses drop their own Implements, fields, Dispose and Tick handler, and keep only their resource-manager setup. Their existing tests should still pass unchanged. I should check that counts of Messages and the DialogJobs usage still read the same through the inherited members.